When analysing a segment throws an exception, the error is swallowed silently and the method still returns true. Nothing is logged, callers think the row was handled, and the results list can fall out of step with the filter mask segments. Failures should be logged and reported to the caller, and the result slots should stay aligned with the segments.

Right now the method adds the row to m_RasteredRows and loops while row.Distance exceeds m_SegmentEnd_cm, analysing each segment inside a try. The catch is empty, so any exception disappears: no log entry, and the method still returns true. If the failure happens before a SegregationResult is appended, m_Results ends up shorter than m_FilterMask.Segments. Later code probably indexes results by segment, so it would pair results with the wrong segments.

I'll catch the exception as ex and log it through m_Logger.Error with a clear message. I'll also set a local processed flag to false and return that flag instead of a fixed true. In the catch I'll null out result, so the counter code that follows doesn't act on a partial value. Then I'll pad m_Results with empty SegregationResult entries until its count matches m_FilterMask.Segments.Count. I'm padding rather than stopping the loop, because m_SegmentEnd_cm still has to advance, and later segments may still succeed. I still need to check that the counter code handles a null result. A test should force an exception in one segment and check that the method returns false, that the error is logged, and that m_Results.Count equals the segment count.